In the modify-normal-sample-ID dialog, a failed ID change is not reported as a failure. It probably goes down the normal post-modify path and closes the dialog as if it had worked. On failure the user should see a failure message and stay in the dialog, free to retry or cancel.

After btnModifyItems calls the service, the handler branches on the ModifySampleIDResult flags. One earlier branch shows a tip about the target-state limit. Everything else falls into the final else, which starts by checking whether the sample was deleted. A plain Fail result has no branch of its own, so it lands in that else and is probably treated like success, which likely ends with DialogResult OK. The fix is a branch for this case placed before the else. It shows a tip anchored on btnModifyItems with "IDS_FAIL" and does not close the form.

I test the masked value, (result & (Fail | Delete)) == Fail, instead of checking only for the Fail bit. A result that carries both Fail and Delete still needs the existing deletion handling, so it must keep reaching the else. The test should pin down this case: the service returns Fail for sample "S1" with new ID "1002", and after PerformClick on btnModifyItems the form's DialogResult is not OK.